The Content Manager rendition upload action no longer builds against the current upload-field API, the record client and the service model. Its field definitions and its file-upload call use argument names those APIs do not accept. Its handling of the redacted rendition refers to an enum member the service model does not have. The action should build again and keep its behaviour. It should still offer the Record, Rendition Type and Description fields with the same types, defaults and requirement rules. It should upload the file under its original name and map a redacted choice to the redacted rendition.

The action defines three upload fields through `uploadFieldSet.AddField`: Record, which is required and uses record identifier types; RenditionType, which defaults to `OcrRenditionType`; and Description. Each passes `availableTypes`, `defaultType`, `order` and `groupOrder` by name. The other providers call `AddField` with `required`, `uploadFieldTypes`, `displayFieldType`, `minLength`, `maxLength` and `valueRequired`, or pass two trailing zeros by position. So those are the parameter names now in force, and the two zero slots are the length bounds. I rename the arguments to match. Every value stays the same, including the zeros and `ValueRequiredTypes.Dynamic`, so the fields behave as before. Named arguments are only the spelling. In the same way, `client.UploadFile` now takes `fileName` rather than `filename`, and the stream, MIME type and cancellation token still go in unchanged.

The rendition switch maps `RedactedRenditionType` to `RenditionType.Redacted`. That member should be `RenditionType.Redaction` in the service model, so I point it there. The OCR and original cases and the default branch stay as they are; the default still logs a warning for an unsupported name. I keep named arguments rather than switch to positional calls. Positional arguments would build just as well, but naming the intent (types, display type, lengths) makes the next signature change fail loudly instead of silently shifting values.

I should still look over the rest of the project for any remaining old argument names or enum members, since the same API moves touch other actions. A test should check three things. The built-in fields keep their required flags, type sets and display types. Choosing the redacted rendition name yields `RenditionType.Redaction`, and an unknown name still takes the warning path. The uploaded file carries `fileInfo.Name` as its file name.